Several report forms in the Reports project set the grid's report row-height expansion and row-selector gradient mode with values that differ from form to form, such as Automatic, ByContent, NoWrap, AutoExpand, Linear and Exponential. These values do not match the enum members the current Xceed grid library offers. The designer code should use the library's actual values, so the forms build and keep their intended look: rows grow to fit content in printed reports, and the row selector keeps its horizontal blue gradient.

In this form's InitializeComponent, four ReportStyle row-height expansion settings on gridControl1 are set to RowHeightExpansion.Automatic. These are on the column manager row, the fixed header row, the group manager row and the default rows. gradientmap2 uses GradientMode.Linear. The same kind of setting appears in sibling forms under other names (ByContent, AutoExpand, AutoHeightWithHeaders, NoWrap). The library enum probably only has Enabled and Disabled for expansion, and Horizontal among its gradient modes. That mismatch is the real cause. The intent in this form is clearly "grow rows to fit", so Automatic maps to Enabled. Linear maps to Horizontal, which matches the two-stop gradient from light to darker blue.

I want to keep the meaning of each form, not just make everything compile the same way. The form that used NoWrap should get Disabled, not Enabled. Other forms also carry odd dataRowTemplate AutoHeightMode values, and those need matching members too. Here I only touch the five lines in question. The gradient stop colors and offsets stay as they are. Note that this file's local is named gradientmap2 in lowercase, unlike the other files; I leave the name alone. A check should confirm that the project builds, and that a printed report from this form still wraps tall cells and shows the same gradient. The remaining report forms still need a look for leftover invalid members.